The pickup script's collision branch puts the newly spawned kanji text in a local called `g` and its pickup sound in `music3`. Nothing else in the codebase uses those names. The same local has to be followed through the slot search, the click-button wiring and the final animation call, and the opaque names make that hard to read. This matches the sweep already running across the related scripts, which are dropping names like `x` and `temp`. I want descriptive local names here too, with no change at all to runtime behaviour.

When the player picks up a kanji, the branch does several things in order. It instantiates `m_kanji_text` at the object's screen position under `parent` and sets its text from `int_to_string_dic`. It adds an `AudioSource` loaded with "Sounds/pick" at volume 0.5 and plays it, then adds `kanji_pickup_anime`. After that it scans `ui_char` and claims the first free slot it finds. For that slot it writes `ui_dic[c]`, sets `target_position`, attaches `click_button` with `kanji_press_control` and `button_char`, and registers the object through `add_to_uiKanjiList`. Later it records the pickup in `picked_kanji_list`, calls `start_anime(target_position)` and destroys itself. The comments note that 'P' reaches `start_anime` when no visible slot was free.

The spawned object is the thread running through all of this, and `g` says nothing about it. `music3` is worse, because its number suggests it is one of a set of sources when it isn't. I'll rename them to `new_kanji` and `pick_audio`. Elsewhere in the same effort, `start_anime`'s parameter is becoming `slot_char` and `kanji_enter25` is renaming its own `new_kanji_` to `new_kanji`. Those are separate scopes, so nothing clashes. I'm keeping the loop variable `c` as it is, because it sits in a short loop right next to `ui_char` and is clear enough. A broader refactor, such as pulling the audio setup into a helper, would be tempting, but it goes beyond a pure rename and would blur what this change is for.

The risky part is a missed occurrence. The local is used again after the loop in the `start_anime` call, far from where it is declared. If any use is left behind, compilation fails, so the compiler will catch it. Behaviour should not change in any way. A check should confirm that a pickup still plays the sound, that the kanji still lands in the first free slot and is clickable there, and that the shrink-away animation still runs when every slot is full.